The opponent-selection controllers no longer line up with the shared model and web API types. Each one uses its own names for the same ideas: the starting controller state, a contact's quiz state, and a successful server reply. The contacts controller in particular still refers to names that the shared definitions no longer provide, so it does not build. I want it to use the single common vocabulary that the other opponent-selection screens are moving to. Contact loading, inviting and game creation should keep working the same way on every screen.

Right now the contacts controller's Load only does its initial work when Model.State equals SelectOpponentByContactsStateType.None. That work is loading the address book, merging it with the local contact file and asking the server about the contacts. It filters contacts on QuizUserInfoState.NotPlaying and sorts the server reply using NotPlaying, Invited and Joined. It treats a response as successful when r.Status equals QuizzleMeApiStatus.Ok. The sibling controllers do the same jobs under other names: Init or Startup for the first state, Success for the reply, and New, Ready, Pending, PreviousOpponent or Friend for users.

The cause is that the state, user-state and status enums are being brought into one common set. That set has Create as the entry state, Unknown, Invited, QuizUser and QuizUserInPlay for users, and ResponseStatusType.OK for replies. The old identifiers don't resolve any more. I'll map each old name onto its new one rather than keep parallel aliases, since aliases would leave the same split that caused the drift. The file also needs a using for WeldaVik.Model, where these types probably live now. For this file the mapping is None to Create, NotPlaying to Unknown, Joined to QuizUser, and Ok to OK in all three callbacks: GetQuizUserInfos, InviteQuizUserInfos and CreateQuizUserGame.

The mapping is a judgement call and needs care. The pre-filter now keeps back Unknown contacts from the server request. The reply loop still indexes ContactManager.Contacts by user.Email, so it still throws if an email is missing. The local list names and comments still talk about NotPlaying and notInvited, and the QuizUser branch feeds a list named notPlaying. I want to look at whether those names and the later use of those lists still match the new states. It is also worth checking that the stored contact states ContactManager loads from the local file convert cleanly to the new values.

Beyond this file, the Facebook and username controllers, the sample-data controller, the views that switch on these states, and ContactManager itself all need the same renaming. Tests should cover several things. Load in the Create state should load and merge contacts. An OK reply should rebuild Model.Contacts. Each QuizUserInfoState value should land in the intended group. Invite and game-creation callbacks should advance state only on ResponseStatusType.OK.